In the relic library on the title screen, relic cards do not show their real state. Unlocked relics should show their description and upgrade level, and locked ones should show the placeholder with the ban and upgrade buttons hidden. Players browse and upgrade relics there, so the cards must be correct.

In RelicDisplayContainer, after RefreshRarityOutline, the block that sets unlocked, the icon colour, level and description only runs when thisGamePlayingState is not Playing, or when the container is the CommanderLevelUpRewardPanel type. On the title screen the playing state is probably still Playing, left over from a run or set by default. So library containers skip that refresh and never get their contentText written. I could reset thisGamePlayingState when going back to the title. But that flag probably drives other in-run logic, so changing it has a wider blast radius. Adding an explicit thisGameState == Title check keeps the fix local and states the intent. I'll update the comment to match.

During a run, nothing changes: in-run containers other than the commander reward panel still skip the write. How locked relics reach the "?????" text inside or after this block still needs a look. The library test should check three things. A relic removed from unlockedRelicList shows "?????\n?????" with the ban and upgrade buttons inactive. An unlocked relic like adhesive shows GetDesc(). Its upgrade label reads "Upgrade(lv 0/∞)".